When a gate is cloned and added to a symbol group, its gate number is sometimes wrong. The number is counted from the currently selected group, which is not always the group that receives the clone. The gate number should reflect the group it actually lands in.

In this handler the clone gets a fresh InstanceID and its SymbolBody loaded from gate.SymbolPath. Its GateNumber is then computed by GateFooterConverter.ToGateFooterWithOutDiagonal from the item count of SelectedSymbolGroup. After that the clone is added to 'group'. The existing comment admits that 'group' and SelectedSymbolGroup can differ when the gate's own parent is used. In that case the footer is based on the wrong collection, so it can repeat or skip a number. The null-forgiving operator also means a null selection would throw.

The fix is to count group.Items, read before the Add, so the numbering matches the collection the clone joins. I am not patching SelectedSymbolGroup to follow 'group', because that could change what the UI shows as selected. A test should clone a gate into its parent group while a different group is selected and check that the footer matches the parent's prior item count. The case where both groups are the same should keep the same numbering as today.